In ChipRewardTimeCounter, the field that holds the countdown until the next chip reward video is named timeElapsed. It actually stores the time remaining, not the time elapsed. The name misleads anyone reading or maintaining the countdown logic. It should be named for what it holds, and behavior must not change.

In Update, the field is set to secondsBetweenChipRewardVideo minus the seconds since LastTimeChipRewardVideoSeen. That value is how long the player still has to wait, yet the field is called timeElapsed. The code then checks whether it is greater than zero and splits it into hours, minutes and seconds for display. Reading "if timeElapsed > 0" suggests the opposite of what is happening, and the comment already speaks of "the remaining time". I'll rename the field to timeRemaining so the name matches the comment and the math.

This is a pure rename, so the arithmetic, the zero comparison and the h:m:s split stay exactly as they are. Hours are still not wrapped. The field is private, so other classes probably don't reference it. I'll still search the rest of this class for any other use of the old name, outside the Update body. No new test is needed. If the display is already covered, it should keep giving the same output, for example 3725 seconds showing as 01:02:05.